The My-namespace helper classes in Karate_School_Manager read awkwardly. Their Equals overrides pass the argument through RuntimeHelpers.GetObjectValue before handing it to the base class. The form-instance creation check compares boolean expressions against true and wraps them in redundant parentheses. I want this code written as plain, idiomatic C# with exactly the same behaviour, so it is easier to read and maintain.

Two Equals overrides in the Karate_School_Manager.My namespace call base.Equals with RuntimeHelpers.GetObjectValue(o). GetObjectValue only matters for boxed value types: it hands back a boxed copy and otherwise returns the reference unchanged. The base Equals here is probably Object.Equals, which compares references. For that, a copied box could never be reference-equal anyway, so passing o straight through should give the same result. I want to confirm that the base type does not override Equals with value semantics before relying on this.

In the form-creation helper, the guard is ((Instance == null) || Instance.IsDisposed) == true. Comparing a bool to true is a no-op, and the short-circuit order stays the same, so IsDisposed is still never read on a null Instance. The check m_FormBeingCreated.ContainsKey(typeof(T)) == true likewise reduces to the call itself. The recursive-creation InvalidOperationException and the ProjectData.SetProjectError path are untouched.

This is a readability cleanup only, so nothing else needs to change. A useful test would confirm that a disposed or null instance still triggers re-creation, and that re-entering creation for the same form type still throws. It would also check that Equals returns true only for the same reference.